Hot zones pick the wrong button when the layout is squashed. The default layout divides button X by 0.75 and Y by 2.0, so pointing straight at a button's centre can select a neighbour. Zone selection should follow where buttons actually sit, whatever the squash.

Today GetHotZone rounds atan2(dy, dx) to the nearest 45 degrees. That assumes the buttons sit evenly on a circle. GlobalButtonData.RecalcPosition places them by dividing the X and Y offsets by ButtonXPosMod and ButtonYPosMod, so on screen the ring is stretched. Take button 1's centre in the default layout, at (93.3, 35) from the origin. Its raw angle is about 20.6 degrees, which rounds to sector 0. Multiplying dx by xMod and dy by yMod undoes the division and gives about 45 degrees, which is sector 1. I prefer this to a nearest-centre search over the actual button positions: the sector logic and the deadzone stay as they are, and the change is one scaling step.

The deadzone check stays on the raw pixel distance, so its feel does not change. Callers must now pass gbd.ButtonXPosMod and gbd.ButtonYPosMod. The existing tests get 1, 1, which leaves their results unchanged. A new test should pin button 1's default-layout centre to zone 1.